Two bugs need fixing and pinning with tests. The last-login time in player prefs is written and read back using the device's current culture, so if the locale changes between launches (for example from Korean to English), loading fails. Also, loading a scene through the scene control manager never calls the new scene's show hook, so per-scene setup tied to being shown never runs.

Today PlayerDataManager stores DateTime.Now.ToString() and later reads it with Convert.ToDateTime, both in the current culture. A string written under ko-KR need not parse under en-US, so FirstLoad errors after a locale switch. I'll write and parse with CultureInfo.InvariantCulture. I'm not trying to sniff formats, since that would still be fragile. Values already saved in the old culture-specific form may still fail to parse once, and I should check how that case behaves. The test in GameTests saves the current culture, loads FirstLoad under ko-KR, then loads it again under en-US, restores the culture, and asserts Engine.Errors is empty.

In SceneControlManager.LoadScene, OnSceneHide runs on the old scene, but nothing calls OnSceneShow on the new one. SceneManager.LoadScene finishes on the next frame, and the new scene's Awake probably sets currentScene then. So I'll start a coroutine that yields one frame and then calls currentScene.OnSceneShow. To test it, I register a Title scene whose object carries a ShownScene subclass that counts OnSceneShow calls. I load it, wait briefly, and assert the count is exactly 1, which also guards against a double call.